The probe suite now has its own campaign loop that needs to start a campaign under an id it chooses, read a campaign back by id, and check arm choices the same way the conductor does. Today the campaign service always generates a random id, has no lookup by id, and reports problems only as rejection outcomes. I want the suite to start campaigns with its own id, get a clear "already exists" failure when that id is taken, and get a coded error when a campaign is rejected. Campaign records must also use the renamed record fields.

Right now `ProbeCampaignService.Create` takes only a `CreateCampaignBody`. It validates the model and the arms, builds the record with `Guid.NewGuid()` as the id, attaches disk sampling, upserts it and calls `runner.Advance`. Callers get a `ProbeOutcome`, which carries either the record or a `ProbeRejection`. That works for the HTTP path. The new suite-side `CampaignRunner` and `CampaignConfig` need three more things: a caller-chosen id, a plain lookup, and failures raised as exceptions (`SuiteException`, `RunAlreadyExistsException`) instead of outcome values.

My plan is to give `Create` an optional `id` parameter. When it is set, I replace the built record's id with `campaign with { Id = id }` before `store.Upsert` and `runner.Advance`, so the runner advances the id the caller asked for. When it is null, the behaviour stays as it is now. I prefer this to writing a second creation path, because every validation rule and the disk-sampling step stay in one place. On top of it I add `BeginCampaign(id, config)`. It throws `RunAlreadyExistsException` when `store.Get(id)` already returns a record. Otherwise it calls `Create` with `config.Body` and the id, and turns any rejection into a `SuiteException` that keeps the rejection's code and message. `LoadCampaign` is a thin wrapper over `store.Get`. The runner uses it after advancing and for its stale-decision check in `ApplyDecision`.

`CampaignRunner.Validate` needs the same arm rules as creation, and those rules cover retired arms, canary cases and budgets. Copying them would let the two paths drift apart. So I make `RejectArms` internal rather than private, and the runner calls it with a `CampaignSetup` built from its config. New usings are needed for the ProbeSuite campaigns, state and suite namespaces.

The campaign record's fields have been renamed elsewhere, and the builder has to follow: `Model` becomes `ModelKey`, `Sampling` becomes `SamplingDeclared`, and `Notable` becomes `StatusReason`. The values stay the same: the trimmed model, the trimmed sampling or null, and null. Any other readers of the old names probably need the same update and still need a look.

Tests should pin down four things. `Create` without an id still produces a fresh id. `BeginCampaign` with a new id stores and returns a record under exactly that id. A second `BeginCampaign` with the same id throws `RunAlreadyExistsException` before anything is written. A body with an empty model or a retired arm throws a `SuiteException` whose code matches the rejection code. A check that `LoadCampaign` returns null for an unknown id is also worth having.